The tower config does not say how many of the tower's coin the day's first clear of each wave should pay out. Without that, the daily first-clear reward can't be granted from data. Designers need to set a per-wave amount in the table and have the game read it.

Today this config class reads only IsSingle and Storey in Initialize, through the same lazy getter pattern: every property calls Initialize() and then returns its backing field. There is nothing describing the per-wave daily first-clear payout, so any reward code would have to hardcode amounts. I'll add an int array with one entry per wave and load it with QueryIntArrayS, since a per-wave list fits an array column better than several scalar columns. The property follows the existing getter-with-Initialize pattern, so it is populated on first access like the others. I keep the DaliyRewardNum spelling to match the column name the table uses.

Edge cases: the array length may not match the number of waves, so callers indexing by wave should bounds-check. What an empty or missing column yields from QueryIntArrayS still needs a look. The reward-granting code elsewhere has to consume this. A test should load a row and confirm the array comes back in wave order with the configured values.